Two spots in the universal XML connector code use local variable names that do not say what they hold. One is in the manual external call that creates a placeholder output file when it is missing. The other is in the step that finds and loads the XSLT stylesheet for a response file. The names are cryptic abbreviations, which makes both routines hard to read and review. Give these locals clear, descriptive names so each routine reads for what it does. Runtime behaviour must stay exactly the same.

In `CallExternalES_Manual` the code builds a path by combining `locations.SourceDataLocation` with the value of the output-file metadata and stores it in `fndtSource`. If no file exists there, it creates one. When the extension, compared ignoring case, is not ".xml", it creates an empty file. Otherwise it saves an XML document that holds a single empty DATA element. Any exception is swallowed. The variable is the output file, but its name suggests some kind of "source", which confuses anyone reading it next to `SourceDataLocation`. The later block has the same problem. It removes two extensions from `PathOutputFile`, appends ".xslt", and combines the result with the stylesheet location into `stlsmDtFile` and `stlsmDtPath`. Those names are hard to read, and it is unclear what they were meant to stand for.

The fix is a pure rename. `fndtSource` becomes `outputFile`, which matches the metadata it comes from. `stlsmDtFile` and `stlsmDtPath` become `stylesheetFile` and `stylesheetPath`. I keep every use consistent: the existence check, the `Path.GetExtension` call, `File.Create`, and `xdoc.Save` in the first routine, and the existence check, `LogManager.BackupFile`, and `xsl.Load` in the second. I am not changing the extension stripping, the XSLT settings, the resolver, or the empty catch. Mixing logic changes into a naming cleanup would make the review harder to trust.

The main risk with a rename is a name collision. I need to check that no other local, parameter, or field named `outputFile` is already in scope in `CallExternalES_Manual`. I also need to check that `stylesheetFile` and `stylesheetPath` do not clash with anything in the enclosing method of the second block, including the nested using blocks. `outputFile` differs from the existing `PathOutputFile` by the `Path` prefix and casing, which is acceptable in C#, but I should confirm it reads clearly. All of these are locals, so nothing outside the file should depend on them. A quick search for the old names is still worth doing to catch any leftover use or reflection-style reference.

Tests only need to confirm that behaviour is unchanged. A missing non-XML output file still ends up as an empty file. A missing ".xml" output, in any casing, still gets a document with one empty DATA root. An output file that already exists is left alone. For the stylesheet step, a response file such as "orders.xml.res" still resolves to "orders.xslt" in the stylesheet location, and that file is still backed up and loaded. Any existing tests around these paths should pass without modification.